Parsing a value ignores the culture that callers pass in, so decimal strings can misparse on machines with a different regional setting. Two ordering comparisons also ignore the tolerance they receive, so nearly-equal values are judged as strictly ordered. Both should honour their inputs.

ParseValue accepts a CultureInfo but calls double.Parse on value.ToString(), which formats and parses with the thread's current culture. A value like "1,5" then depends on where the code runs. I'll convert with Convert.ToString(value, info) and parse with info too, so formatting and parsing use the same culture. A boxed double then round-trips, and a string is read in the caller's culture. Null becomes an empty string and still throws, as before. Callers may be passing a mismatched culture and need a look.

The two ordering helpers compute inCorrectOrder as !(c <= e) and !(c >= e). That is plain strict comparison, and g, probably a tolerance, goes unused. I'll use !(c - e < g) and !(e - c < g), so an order counts only when the gap is at least g. Tests should cover a gap just under g, exactly g, and just over it, in both directions, plus parsing "1,5" with de-DE while the thread culture is en-US.